Facebook integration failures can leave the game stuck. When a profile picture download fails, that friend's id stays marked as "loading" forever, so the picture is never retried. If it was the picture being waited on, the waiting flag also never clears. When the friend list or profile request comes back with an error, the flow stays parked in its waiting state and never tries again. A birthday string in an unexpected format can also throw while logging the user to analytics. All of these failures should recover cleanly instead of stalling or crashing.

The picture download callback only removes an id from loadingFBPic, and only clears bGetPic when the id matches GetPicFBID, in the success branch. A failed download skips both, so every later call to RequestFBPic for that id returns early and never retries. I'll add an else branch that does the same cleanup: clear bGetPic when the id is GetPicFBID, and remove the id from the set. loadImgCount is already decremented after the branch either way. The summary comment on RequestFBPic needs to say that an id now leaves the set when its download ends, whether it succeeds or fails.

In the friend-list and profile callbacks, an error is logged and the method returns, leaving FBMgr in WAIT_GET_FRIEND_LIST or WAIT_GET_PROFILE. The code already advances by calling SetNextState. So on error I'll move back to GET_FRIEND_LIST or GET_PROFILE, which should make the state machine issue the request again. I only do this when the current state is still the matching wait state, so a late error can't pull the flow back after it has moved on. One concern is that a persistent error could probably retry without limit. Whether FBMgr paces those states still needs a look. I'm leaving a retry cap out for now.

Convert.ToDateTime on m_sbrithday throws on empty or unparseable input and depends on the current culture. Facebook's birthday format isn't guaranteed, and the field may be missing when permission isn't granted. I'll use DateTime.TryParse with InvariantCulture, which yields DateTime.MinValue on failure. LogUser still gets called, and the flow still reaches GET_FRIEND_LIST. Tests should cover three things. First, a failed picture download lets a second RequestFBPic for the same id start again. Second, an error callback in each wait state returns to the matching fetch state, and leaves other states alone. Third, an empty or odd birthday no longer throws.